When a revived run resumes on its saved chunk, that chunk does not behave like a chunk the player drives into. A restored bridge, for example, never starts its path or its bikes, because the player begins past the chunk's entry gate and the following chunk is already placed at startup. A fresh run has the same gap: its first chunk's gate is never crossed. Every run, fresh or resumed, should start just before the first chunk's gate and go through it as normal. A resumed run should still get its saved next chunk right after the restored one.

At startup the pooler takes the current chunk, either the saved one or kind 0, and places it at the origin. It then works out that chunk's length from its tag (800 for a tunnel, 1600 for a bridge, otherwise roadlength) and places the next chunk at that distance, using the saved next kind or NextRoadKind(). The gate is the part of each chunk that triggers things, probably through RoadSpawner, which calls GetPooledObject on the road pool to lay the chunk after it. That gate is skipped for the first chunk: the scene puts the player past it, and the pooler has already laid the next chunk. So whatever the first chunk does on entry, such as the bridge path and bikes, never happens.

Rather than copying the bridge's entry logic into startup, I will lay only the first chunk and set nextRoadChunk to the same transform as currentRoadChunk. The scene's player start moves to just before the gate, so the gate lays the next chunk the same way it does everywhere else. The tag-based length code here is no longer needed. A resumed run needs its saved next kind to come out of that first gate call, so I keep it in a field. GetPooledObject uses it when it is set and clears it back to -1 straight away, so it is used only once and later calls go back to NextRoadKind(). On a fresh run, the first NextRoadKind() call now happens at the gate instead of at startup, but it is still the first call, so the sequence should be unchanged.

Tests should check that after loading, current and next are the same chunk at x 0, only one chunk is laid ahead, and the player is behind it. On a tutorial run, Road_Left should still be laid at 400 once play starts. On a revived bridge run, the bridge's path and bikes should start, and the saved next chunk should land at 1600. The laid-chunk sequence now begins with Road@0, and distance checks must use the new start position.